The callback methods in the SyvoLin namespace (OnViseme, OnBookmark, OnTextDataDone and OnTextDataStarted) take parameters named a, b, c and so on. Anyone wiring up a handler, or reading IntelliSense, cannot tell which integer is the speak cookie, text index, viseme, duration or bookmark. The parameters should carry meaningful names that match the speech event data. Behaviour must not change.

Each of these four methods checks its own delegate field (m_OnVisemeDelegate, m_OnBookmarkDelegate, m_OnTextDataDoneDelegate, m_OnTextDataStartedDelegate) for null. If the delegate is set, the method forwards its integer arguments in order. The logic is fine. The problem is that the parameters are named a through f, so the signatures say nothing about what they carry. For OnViseme that is a real trap, because six ints are easy to mix up. I'll rename them to the names the speech engine uses. The first argument is dwSpeakData everywhere. OnViseme then takes nTxtIndex, nCurrViseme, nCurrVisemeMs, nNextViseme and nStressEmphasize. OnBookmark takes dwBookmark. I'll keep the argument order and the forwarding to each delegate exactly as it is.

I'm not touching the delegate types or the null checks, so there is nothing more to restructure here. The only thing to watch is callers that use named arguments like a: or b:, since they would stop compiling. A search across the project should confirm there aren't any. Positional callers and COM or interop callers are probably unaffected. A test should only need to confirm that each callback still passes its values to its delegate in the same order, and does nothing when the delegate is null.